The clipboard item collection breaks in ordinary use. Contains and IndexOf throw a NullReferenceException when a null entry is stored. The non-generic ICollection.CopyTo throws InvalidCastException unless the target is exactly a ClipboardItem array, so copying into object[] fails. SyncRoot exposes the internal backing array. The collection should tolerate nulls, copy into any compatible array, and lock on itself.

Right now Contains and IndexOf loop from 0 to mCount and call mArray[i].Equals(item). Any null slot reached before a match throws before the comparison happens, which the existing comments even admit. Switching to the static object.Equals(mArray[i], item) handles null on either side. Null matches null, null never matches a non-null item, and non-null pairs still go through the item's own Equals. IndexOf keeps returning the first match or -1. ICollection.CopyTo casts the target Array to ClipboardItem[], so an object[] or another compatible array throws InvalidCastException. I'd rather not reimplement the bounds checks, so I copy into a temporary ClipboardItem[Count] through the typed CopyTo. Then Array.Copy does the covariant transfer into the caller's array at start, and it raises the usual exceptions for a bad type, rank or range. SyncRoot currently hands out mArray.SyncRoot. That ties external locking to a buffer that is probably swapped out when the collection grows, so returning this is stable. Other code in the project that locks on SyncRoot still needs a look.

Tests should cover several cases. Contains(null) and IndexOf(null) with a null stored should find it. A lookup with null entries present but no match should return false or -1. CopyTo into an object[] at a non-zero offset should work. An incompatible target should throw from Array.Copy. SyncRoot should stay the same object after the collection grows.